The reserved members of the input-device function bit enum are being renamed from the underscored style (Reserved_07 down to Reserved_01) to plain names (Reserved07 through Reserved01). The same clean-up is happening on related enums. Once the enum changes, the class that turns these bits into display names and descriptions stops compiling because it still refers to the old member names. It needs to follow the new naming so the build works again. What users see must not change: the same "*{0}Reserved" labels, the Invisible text, and blank descriptions for reserved bits.

EtmsInDevFunction has two Select Case blocks on Index. The first builds a display name. It maps each reserved bit to "*{0}Reserved" and Invisible to "{0}Invisible", with Number as the optional zero-padded index prefix, and sends anything else to Text.Undefined(True). The second builds a description. Invisible gets its flag text, the seven reserved bits fall into empty branches that leave Value as String.Empty, and Case Else returns the undefined text. Both blocks name the reserved members as EtmsInDevFunctionBit.Reserved_07 through Reserved_01. With the enum moving to underscore-free names, those references will no longer resolve.

The fix is a straight rename of every reference in both blocks to Reserved07 through Reserved01. I am not folding the reserved cases into a range or a comma list, and I am not using Case Else to cover them. The empty branches matter in the description property. As the existing comment says, reserved bits must return String.Empty, and only indexes that match no case should get Text.Undefined(True). Letting reserved bits fall through to Case Else would change their description output. Keeping one case per member also keeps the file in step with the sibling classes, which are being renamed the same way. EtmsInDevState is getting Reserved13 to Reserved01, EtmsOutDevState Reserved05, and EtmsInDevLowerTempDetectMode Others.

The string literals stay exactly as they are. Only the enum identifiers change, so the values should be unchanged, assuming the enum rename keeps each member's number. That is worth checking in the enum definition. If a value shifted, Select Case would still compile but would match a different index. I also still need to search the rest of the project for any other references to EtmsInDevFunctionBit.Reserved_ names, since anything I miss fails the build.

A test should pin down the output for each index. With the index prefix on, each reserved index should give "*" then the zero-padded number and "Reserved", and Invisible should give its name. The description for each reserved index should be an empty string. Invisible should give "Invisible Flag  (1:Invisible, 0:Visible)". An index outside the enum should give Text.Undefined(True) from both properties.